The pump-on-time fields for the six dosing channels (POT0 through POT5) accept negative numbers. A negative entry passes the current check, because it only tests the upper limit against the configured maximum, and it then gets converted and stored as an unsigned value in the device settings. This gives a meaningless pump time. Negative entries should be ignored the same way over-limit entries already are, so that only values from zero up to the maximum are stored.

Right now each POT text box is parsed with float.TryParse. The value is accepted if it is less than or equal to cic_data.maxPumpOnTime. It is then multiplied by 10, rounded, and cast to ushort into cic_data.POT[i]. Nothing stops a negative value. Something like "-1.5" parses fine and passes the upper-bound test. The cast of a negative double to ushort then gives an unchecked, nonsensical value instead of failing. So the stored pump-on time can be wildly wrong while the user sees no error.

The simplest fix that matches the existing style is to add a lower-bound condition, result >= 0, to each of the six if statements. An out-of-range entry then leaves the previous cic_data.POT value untouched, which is how an over-maximum entry is handled today. I thought about clamping negatives to zero. But silently rewriting user input differs from how the upper bound behaves, and I'd rather keep both bounds consistent. Zero stays valid, since that probably means "pump off". The neighbouring DosingAmount and ProdRate fields use ushort.TryParse, which already rejects negatives. The AUTOVOL fields just after parse floats too, and they probably deserve a separate look. A test should enter -1, 0, the maximum, and just over the maximum for each POT box. It should check that only 0 and the maximum update POT[i], stored as 0 and max*10, and that the others keep the earlier value.